The ToSortedDictionary extension always sorts keys by their default ordering. Callers who need a different order, such as case-insensitive string keys or a reversed order, must build the SortedDictionary by hand. They should be able to pass their own key comparer.

Today ToSortedDictionary creates a SortedDictionary with its parameterless constructor, so the key ordering is always the default comparer for TKey. It then adds each item using keySelector and valueSelector. No argument lets a caller change how keys are compared. I will add an optional IComparer<TKey> parameter, defaulting to null, and pass it to the SortedDictionary constructor. SortedDictionary treats a null comparer as the default comparer, so existing calls behave the same. I prefer an optional parameter to a second overload because it is one method and existing call sites still compile. Callers in other assemblies probably need to be recompiled, since the method signature changes.

One edge case: Add still throws when two items produce keys the comparer considers equal. With a case-insensitive comparer, that now includes keys that differ only in case. Tests should check three things: that a custom comparer controls enumeration order, that keys equal under the comparer throw, and that omitting the comparer keeps the default order.